Asking an XY series for the Y minimum and maximum over an X range that begins after the last sample gives wrong results. Instead of finding nothing, the search starts from the first sample, so unrelated data is reported. When nothing in the range qualifies, the method also reports success with meaningless sentinel values. Callers need no data reported for such ranges, and a false return whenever no values were found.

Today GetMinMaxFromXRange calls GetStartIndexAtX(xRangeMin). When the start lies past the last sample that call returns -1, and the code clamps it to 0, so the scan begins at the first sample and can pick up Y values from well outside the requested range. GetMinMaxFromXRangeIgnoreValue applies the same clamp and has the same bug. I plan to set startIndex to m_iSampleCount in both methods, so the scan loop starts at the end and visits nothing. I want to confirm that the loop bounds in each method stop at m_iSampleCount, or at an end index that cannot exceed it, so that starting there cannot read past the buffer.

In GetMinMaxFromXRange, when nothing qualifies (an empty range, or all zeros with ignoreZeros), min and max stay at double.MaxValue and double.MinValue and the method still returns true. I will return min <= max instead. That gives false exactly when nothing was found, and a single qualifying sample still returns true because min equals max. The comments need updating to match. The IgnoreValue variant's return value probably deserves the same check. Tests should cover a range starting past the last sample (expect false and untouched sentinels), a normal range, an all-zeros range with ignoreZeros, and a range holding a single sample.